The kung-fu shop sub-panel still refers to config tables through the `Config` namespace, for example `Config.Config_Sects` and `Config.Config_Ways`. It also pulls in `Config`, `GameDefine` and `ThirdParty` with using directives. The config classes are moving to the global namespace, so this file needs to follow. Otherwise it probably stops compiling or keeps stale imports. The sect and way hints in the shop must keep working as they do now: the required-skill check and the fate icon lookup.

Right now the shop panel reaches the sect and way tables through fully qualified names. `Config.Config_Sects.Instance.Get(sect_id)` gives `kRequired` for the distinct-count hint and `kFateIcon` for the hint sprite, and the way branch does the same through `Config.Config_Ways`. The header also imports `Config`, `GameDefine` and `ThirdParty`. The new config classes in this same effort, such as the achievement table, are declared with no namespace. That suggests the generated tables now live in the global namespace. The qualified `Config.` prefix and the `using Config;` line then no longer resolve, or at least point nowhere.

I could leave `using Config;` in place and only strip the prefixes. That fails once the namespace is empty or gone, so I drop the directive and call `Config_Sects` and `Config_Ways` unqualified. `GameDefine` and `ThirdParty` look unused here. I still need to confirm the file builds without them before I remove them. This is purely about name resolution. The logic that skips the hint when the skill is already in `target_List`, and the sprite loading from "dynui_utility", stay the same.

The same cleanup applies to the sibling UI files, such as the LianXie tips and the other panels that import `Config`. Every qualified `Config.` access has to go at once, or the project won't build. The main check is that the project compiles. After that, in the shop, hovering over a skill should still show the sect and way hints with the correct fate icons.